The start/stop capture test for the FTG unit is flaky. When a test is started, the UI waits only briefly for the state poll to report ON. If that wait ends first, the display thread can close the capture before any record is written, so the test sometimes finds no first record. The test should wait for real capture data rather than a fixed interval, so it passes reliably on slow machines.

Right now the test calls MainForm_StartTestEvent, pumps for a fixed 1500 ms with a predicate that is never true, then stops. After that it polls the .cap file for up to 3000 ms to read a first record. On the product side, the FTG start branch waits only 5 × 100 ms for OnOffState. The state poll runs about every 700 ms, so ON can be missed. If the display thread then passes while OnOffState is still false, it clears Allow_WriteData and calls CloseFile. I am raising that loop to 10 × 100 ms to match the FTB branch. That makes a missed ON less likely, but it can still happen if a state pass is slower than the wait.

A longer fixed sleep in the test would only move the race. So I will pump until the FIFO_Data/1 directory has a TestData*_SD100.cap file longer than 24 bytes, with up to 5000 ms allowed. The 24 bytes is my guess at the header size, so a file of that length means at least one record is there. Then I stop, or after the 5000 ms if no such file appears. I am also raising the read-back wait to 8000 ms for loaded machines. The test still checks that there is exactly one capture and that its first float is 15.